The combat tests leave three behaviours unchecked: firing a whole weapon group with one trigger until the missile ammo is spent, the AI walking toward the player and landing hits, and an anti-missile system shooting down incoming missiles. The anti-missile system also ignores its blueprint and uses fixed values for reach and time between shots. Its range and fire rate should come from its data, and the tests should be able to equip extra items on the launched mech, so these behaviours stay guarded against regressions.

The AMS component hard-codes reach as 60 and reloadTime as 0.25. Its comment claims the blueprint holds no value for either that the code reads, but the blueprint has ammoRange and fireDelta. Reading those two through properties on critical.blueprint makes each AMS item behave as its data describes, which is better than tuning the constants. WorldTests.Launch always flies the stock Madcat, so no test can fit an AMS. I'll give it an optional callback that receives Main.lastMechlabVariant after the Madcat is clicked and before "Done". Existing callers stay unchanged, and the AMS test can add items 554 and 203 to TorsoC with Critical.Add. I take 203 to be its ammo, but I still need to confirm that.

Two other things probably get in the way. The torso BoxCollider added in Mech is enabled, and it may catch shots or missiles that should hit the mech's real parts. I'll disable it, but I need to check what else relies on it. Also, ZRoot.cachedWorlds survives between tests run in one process, so World's reset should clear it alongside the other game statics.

The group-fire test presses "Fire mode" once and asserts that fireMode is Group. One "Fire" press must then leave every weapon either recharging (recharge below 1) or with pending burstFireTasks. It keeps firing until no LRM 5 still has ammo. The ammo critical must be captured first, because usingAmmo becomes null once the ammo runs out, and its ammoRounds must end at 0. The AI test checks that the AI moves more than 10 units, targets the player, and eventually causes damage. The AMS test waits until the AMS ammo count drops below 12.